The comments on frmOnvif's partial files still point to the other pieces by numbered file names such as frmOnvif.2.cs and frmOnvif.8.cs. Those pieces now carry descriptive names, so the references lead nowhere and a reader cannot find where the カメラ設定取得 reading comes from. Every such comment should name the pieces as they are called today, so the trail stays followable.

The summary on the btnGetOnvif_0 part says the reading comes from DoONVIF in frmOnvif.2.cs. It says the reading is split the way L()/P() in frmOnvif.8.cs call it, and that results go through the fills t, T, U, ad, aa, ac and n. The numbered files have taken descriptive names. Going by the methods cited, DoONVIF lives in the piece now called DeviceInfoRead, and L()/P() with a(eeb) and C() live in CameraConnect. I write those names in, and I reflow the paragraph so the longer names still fit the usual line width. The meaning stays the same: the WS-Discovery note and the deviceUrl/txbonvifuri handover from FrmMain are untouched. The single-letter method names stay as they are, even though what they mean is unclear.

This only makes sense if every other part of the form gets the same mapping. That covers the Joined bodies, the stub handlers, the maintenance/PTZ part and the profile jobs. Each 2/3/4/5/6/8/9/10/11/12/13/14 reference, and the designer's 7, has to resolve the same way everywhere. No code changes, so the build should behave identically. The useful check is a search for any remaining frmOnvif-plus-digit reference across the project.